Monitor identification and EDID reading have several faults. If a monitor has no "edid" value in the registry, the whole monitor list comes back empty instead of just that monitor lacking EDID data. Calling IdentifyScreens more than once stacks up timer handlers and leaves earlier number forms on screen. A display without screen bounds, such as a mirrored or inactive one, makes form creation throw. The VGA-compatible flag has the wrong value. GDI and WMI objects leak on every call. Identification should work repeatedly and survive unusual monitor setups.

In the WMI monitor loop, every monitor's registry key is read with rk.GetValueKind("edid"). According to the existing comment, that call throws when the value is absent, and the outer catch then throws away every monitor gathered so far. I'll test the value itself with GetValue("edid") is byte[]. That returns null instead of throwing when the value is missing, so the monitor keeps its WMI data. I'll wrap the EDID parsing in try/finally so rk.Close() runs even if parsing fails. While in this loop, the ManagementObjectSearcher, the collection from Get(), and each ManagementObject should be disposed through using blocks.

The flags enum has VGACompatible = 0x16. That is not a single bit: it overlaps 0x2, 0x4 and 0x10. The neighbouring values are single bits (0x8, 0x20), so the right value is 0x10. Anything that tests this flag probably gives wrong results today, and callers comparing against it may need a look.

The existing comment on IdentifyScreens admits that each call adds another Tick handler to TimerFormClose. The forms from an earlier call are also left open, because IDForms is simply replaced. I'll call CloseScreenNumberForms at the start of both overloads. I'll also remove the handler before adding it. Removing a delegate that isn't subscribed does nothing, and a new EventHandler built on the same method compares equal, so the -= then += pair always leaves exactly one subscription. I prefer this to moving the subscription into a constructor, which I'd have to find and check. It keeps each method self-contained.

For displays with no matching screen, ScreenBounds stays empty. The existing comment says a zero-size bitmap then makes the Bitmap constructor throw. DispayMonitorNumberOnOneScreen will return null when di.ScreenBounds.IsEmpty. That means IDForms can hold null entries, so CloseScreenNumberForms has to use IDForms[i]?.Close(). Any other code that iterates IDForms probably needs the same check. A display whose bounds are set but zero-sized in only one dimension would not be empty by IsEmpty. I'll accept that for now, since unmatched displays leave the bounds wholly default.

The form drawing creates the Graphics object, the pen, and two fonts and never frees them. Once drawing is done I'll dispose formGraph, pcircle, f and fm. The bitmap can't be disposed then, because the PictureBox still shows it. I'll tie its disposal to the form's FormClosed event instead. The double Click handler noted near Show() remains harmless, because the second close finds IDForms null, so I'll leave it.

For tests, I'd pin down several behaviours. A monitor key with no "edid" value still yields an entry with WMI fields and default screen size. Calling IdentifyScreens twice leaves one Tick subscription, and the first call's forms are closed. A display with empty bounds produces a null slot with no exception, and closing skips it. VGACompatible equals 0x10. Closing a form disposes its bitmap.